The wrapper keeps a static cache of format-preserving encryption objects, keyed by builder, that SQL Server queries share. When several queries use the same format and identity at the same time, the cache can break. Two callers can both miss the cache and both try to add an entry, so one gets a duplicate-key failure. Removal and the dispose-everything path also check the cache outside any lock. Concurrent calls should always succeed and return the same result as serial calls, and each builder should get exactly one cached object.

Each of the three cache methods reads `dictionary` before taking a lock. The removal method calls `ContainsKey` outside the lock, then locks on the dictionary only to dispose and remove. The lookup-or-create method tests for the key, creates the dictionary lazily if it is null, builds a `SafeFormatPreservingEncryption`, and only then locks around `Add`. Two threads that miss at the same moment both build, and the second `Add` throws. Two threads can also each see null and each create a new dictionary, and one thread's entry is lost. The dispose-all method takes the `Keys` collection outside the lock too. Locking on the dictionary itself cannot work while the field is null, and a concurrent call can replace the object under it.

I will add one private static readonly object as the lock target and put each whole check-then-act sequence inside it. In lookup-or-create that covers the lazy creation, the containment test, the build, the add and the read-back. Removal checks and disposes under the same lock, and dispose-all reads the keys and disposes each entry under it as well. Because all three paths share one lock, a removal can no longer interleave with a create for the same builder.

The obvious alternative is a `ConcurrentDictionary` with `TryAdd` that disposes the losing instance, which the main wrapper class now uses for its own string-keyed store. Here the cache entries have to be disposed when they are evicted, and `ContainsKey`-then-dispose-then-remove is still racy on a concurrent map. A single lock is simpler and keeps every path consistent. The cost is that `myBuilder.Build()` now runs while the lock is held, so callers for different builders wait on each other during a build. That seems acceptable for a cache that fills once per key. If `Build` throws, the lock is released and nothing is added, which is the right state.

A test should start several threads together on a barrier, using the same format and credentials, and then check four things. No call fails. All the threads return identical output. The cache holds one entry for that builder. A later removal or full dispose leaves it empty. The disposal paths call `Dispose` on the inner `FormatPreservingEncryption` rather than on the safe handle, so they do not depend on the handle changes in the safe-handle classes, and disposing the same entry twice from two concurrent removals is what the single lock guards against.